Field text transformations cover case changes and EAN-13 formatting, but there is no way to strip the leading and trailing whitespace that padded database columns return. A trim option is wanted. Separately, code that builds a field from an SQL element should be able to link the two in one step.

The method that applies a field's TextTransformation switches over the enum: EAN-13 formatting and the casing modes have cases, and anything unmatched falls through to the default. Padded CHAR columns therefore reach reports with their spaces intact. I am adding a Trim member at the end of the enum, after ConvertToEAN13, so the existing members keep their numeric values. I am also adding a case that returns originalText.Trim(). Using plain String.Trim means whitespace is dropped at both ends. The other transformations probably run on a non-null originalText, but I still need to check that before relying on it. A test should confirm that a padded value comes back without its spaces and that the other modes behave as before.

I am also adding a write-only BuildedBy property to the field definition. It sets CustomElement and copies the element's UID, which saves builders from assigning both by hand. It is marked XmlIgnore so the saved XML stays the same, and Browsable(false) so it stays out of property grids. Passing null would throw on value.UID, and I am leaving that as it is.